When a scene loads while the previous scene's music crossfade is still running, the old crossfade keeps going and fights the new one. A later mute from the options menu also fails to stop the music. The latest load's music should take over cleanly at full volume, and muting should silence it.

Right now MusicControl starts FadeOutAndIn by passing the coroutine object, with the AudioSource and the next clip as arguments. Nothing can stop that coroutine by name. A second scene change starts another one alongside the first, so two loops step primaryAud.volume and swap clips against each other. The primary fade-in and fade-out helpers and OptionsMute only stop their own named fades, so a stray FadeOutAndIn can bring the music back after a mute.

I'll start it by name with only the clip, and have it read primaryAud itself. That way StopCoroutine("FadeOutAndIn") works. I'll stop any running one before starting a new one, and also in the primary fade-in and fade-out helpers and in OptionsMute. The test should load forest_51, run partway into the fade, then load castle_05 and let it settle. After that it should check that the castle clip plays at 0.8 volume, and that setting musicMuted and calling OptionsMute leaves primaryAud not playing.